The CDA section entity for the pre-operative epicrisis life anamnesis (CDA_SECTION_LANAM_PREOP_EPICRIS) still sits in the PELVETEC.Entities namespace. It derives from PELVETECDataObject and registers itself and its child entities under "PELVETEC." names. The entity set is moving to the AKUZ project, and this class should belong there. It should derive from the AKUZ data object base and carry "AKUZ." entity names everywhere. That keeps its type binding and its nested required-attribute lookups consistent with the other entities making the same move. The file also imports several namespaces it does not use, and those should be cleaned out.

Right now the class is declared in PELVETEC.Entities and inherits from PELVETECDataObject. Its name shows up as a string in several places. The _Entity constant and the constructor's base call both use "PELVETEC.CDA_SECTION_LANAM_PREOP_EPICRIS". In GetRequiredAttributes, when the context is a PriteTra.ValidationContext, four child collections get their required attributes by looking up the entity strings "PELVETEC.CDA_DIS_INFO_LANAM_STAGE_EPICRISIS", "PELVETEC.CDA_SOC_FACTOR_STAGE_EPICRISIS", "PELVETEC.CDA_OCUP_HAZARD_STAGE_EPICRISIS" and "PELVETEC.CDA_BAD_HABIT_STAGE_EPICRISIS".

The sibling entities are being moved to AKUZ.Entities and their strings are being rewritten to the AKUZ prefix. That includes CDA_SECTION_LINKDOCS, CDA_SECTION_LINKDOCS_AUTOPSY and CDA_INSTRUMENTAL_RESEARCH_INFO. If this class stays behind, two things go wrong. It inherits from a base type that belongs to the old project. Its name strings also point into a registry that is probably keyed by the new prefix. A comment on CDA_SECTION_LINKDOCS spells out the risk. The entity name passed to GetRequiredAttributes has to match the child type's _Entity string, or the nested items get another entity's rules. So every string in this class has to change along with the namespace and base class.

I will change the namespace and the base class, and rewrite the prefix in all six string literals. I will leave the suffixes exactly as they are. A partial rewrite is worse than none, because a constructor that registers under one prefix while _Entity reports another would split the binding. I will not introduce a shared prefix constant or compute the names at runtime. Every sibling file keeps literal strings, and this class should follow the same form as the rest of the set.

On the imports, I am dropping the ones this file does not use. Those are PriteTra.Collections, PriteTra.Query, PriteTra.Sql, Njs.Core, APARTMENT_COMBINE, RISPOlib, PAPERPERCON and Pars_a16.Doc.Parts. BRTH is replaced by SELSARIA, matching the other entity files. I still need to build and confirm that nothing in the unchanged body depended on BRTH or on the removed namespaces. A type that only resolved through one of them would break the compile here.

This is not a standalone edit. AKUZDataObject has to exist in the target assembly. The four child entities need _Entity values under the AKUZ prefix, and I should check each of them as part of the same move. Any remaining reference to PELVETEC.Entities.CDA_SECTION_LANAM_PREOP_EPICRIS needs updating too, for example in the owning document class or in mapping and configuration that uses the full name. Data that is already serialized or stored under the old entity string may no longer bind, and that needs a look before release.

Tests should pin down a few things. _Entity should equal "AKUZ.CDA_SECTION_LANAM_PREOP_EPICRIS". A new instance should report the same entity name its constructor passed to the base. Calling GetRequiredAttributes with a ValidationContext should return the child collections filled with the real required attributes of the four AKUZ child entities, not empty sets. I would also add one broader check across the whole entity set: no type left in PELVETEC.Entities, and no "PELVETEC." string used as an entity name.